When the toolkit auto-fixes a SWTOR client settings file, text outside the lines it changes has to come through intact, including non-ASCII characters such as "Zoë" in a chat name. This needs a regression check so the fix keeps people's personal settings unchanged.

SWTORConfig.CheckConfigFile, called with ConfigCheckOption.AutoFix and a Character, rewrites a settings file so that "FullScreen = true" under [Renderer] becomes "FullScreen = false". The risk is in how it reads and writes the file. If the read and the write use different encodings, or one of them defaults to ASCII, a character like ë gets mangled or replaced. The user's other settings would then be corrupted while the fix itself looks like it worked. I still need to look at the I/O calls inside CheckConfigFile to confirm which encoding they use. Other parts, such as the JSON handling, probably need the same kind of check separately.

The test I'm adding sets a fresh ISBoxerToolkitProfile, because CheckConfigFile probably reads Program.ToolkitProfile. It writes a temporary file with \n line endings and a chat name containing \u00eb, then runs the auto-fix. It asserts that the call returns true and that the file then reads back as exactly these four lines: the [Renderer] header, the flipped FullScreen line, the [Chat] header and the name line with ë unchanged. That pins down the fix and line-by-line round-tripping of the text in one go. I'm writing the file with File.WriteAllText and reading it with File.ReadAllLines, which both default to UTF-8.